The device polling code does not build. In the methods that assemble Modbus requests, such as the BSU, SZ and PDE data polls, the relay read/write polls and the event-index write, a local `Modbus` variable is declared and then used to call `getFirmCommand` without ever being assigned. The compiler rejects this. I need these request builders to compile and to keep producing the same read and write frames for each device address. The polling logic, counters and register layouts must not change. Polling stays broken until the project builds again.

Every request builder in this class follows the same pattern. It declares `Modbus mF;` and then calls `mF.getFirmCommand(function, data, (byte)Adr)`. The calls cover function 3 reads, such as the 10-register read with data `{0x00,0x00,0x00,0x0a}`, and function 16 writes, such as the one-shot write of `OnOff` to register 0x0005. C# does not allow a member call on a local that was never definitely assigned, so each of these sites is a compile error. The counters and flags around the calls are fine: `wrireR`, `readAdrBrv`, `writeStatusPde` and `numEvent`/`countEvent` can stay exactly as they are. Only the missing instance is the problem.

I could add a single `Modbus` field to the class and share it across all the builders. I could also make `getFirmCommand` static. Both are larger moves. A shared field would carry any internal state from one poll to the next, and making the method static would touch every caller in the project. Creating the instance with `new Modbus()` at each site is the smallest change that makes the code compile. It keeps each builder self-contained and matches how the rest of the code probably already uses the type. This only works if `Modbus` has a parameterless constructor and `getFirmCommand` does not depend on state set up elsewhere. I still need to check both of those.

The scanning code elsewhere calls `getFirmCommand` with only two arguments when it writes the address-assignment frame. It needs to pass the address byte explicitly, and `0` is the value to give there. That suggests the address parameter is probably no longer optional, or the two-argument form is going away. I should search for any other two-argument callers so the build doesn't fail somewhere else. In this class, every call already passes `(byte)Adr`, so nothing changes there. The `GetDataSz` block has a `value.Count == 0` check that is always true on a fresh list. It is harmless and I'll leave it alone.

A test should pin down the exact bytes each builder produces for a known `Adr`. That means the function 3 read of 10 registers, the function 16 write of `OnOff` to 0x0005, and the BSU read whose reply length the comments tie to the 62-byte threshold in `DecodeData`. It should also check that `wrireR` is cleared after a write, so the next poll goes back to reading. Finally, it should confirm that the scan's address-setting frame with the explicit `0` address matches what was sent before.